The tab strip control breaks when it has no tabs or no selection. Releasing the mouse over the strip while nothing is selected throws. Removing the selected tab when it is the first one tries to move the selection to index -1 instead of the tab that is now first. Once the inline memo editor closes, the control still holds the closed box, so reading the selected text depends on a disposed control rather than falling back to the selected item's text. Empty and first-tab cases should behave predictably, so that tabs can be opened, closed and edited freely.

After a mouse release, the handler always reads `selected.LCoord` and `selected.Width` to scroll the selected header into view with the 50-pixel margin. When `selected` is null, for example after the last tab closes or before anything is chosen, that throws. I'll wrap the whole scroll block in a null check so that nothing scrolls, and still forward `OnMouseUp` with the translated coordinates. The panel class is being made safe for an empty collection in the same pass: its mouse handlers return early, painting skips the last-visible lookup, and the binary search loop uses `hi < lo`. So this handler should not be the only place that still assumes a tab exists.

When the removed item is `Selected`, the code fires the before-change event with the control as sender and sets `SelectedIndex = index - 1`. For index 0 that is -1. The natural intent is "the neighbour that takes its place", which for the first tab is the new item 0. So I'll clamp to 0 rather than add a separate branch. If the removed tab was the only one, index 0 no longer exists. I still need to check how the `SelectedIndex` setter handles an out-of-range value on an empty collection.

The memo `TextBox` is disposed in `tb_lostfocus`, but `tbMemo` keeps the reference. The selected-text getter then reads `SelectedText` from a disposed box and relies on the catch to recover, if the read throws at all. Clearing `tbMemo` when the box that lost focus is the memo box makes the "no box open" state explicit. The existing catch then returns `Selected.Text`, and I'll update the field and getter comments to say so.

Tests should cover four things: a mouse release with no selection does not throw; removing the selected first tab selects the new first tab; after the memo box loses focus, the selected text equals the item's text; and removing the only tab needs checking against the setter.